Auto-targeting picks the nearest monster ahead on the road even when that monster is already dead. The attack is then dropped, so a corpse in front blocks hits on living monsters behind it. Targeting should go to the nearest living monster ahead.

Today getNextMonster walks each road's list, fetches the MonsterControl from each entry, skips only entries where it is null, and keeps the one with the smallest RoleDistance. Its doc comment even says dead monsters are not excluded. The attack path further down returns early when CanbeAttack() is false. So if the closest monster is dead, it is picked and the hit does nothing. The comment there names this: the nearest dead one blocks hitting anything behind it.

The fix belongs in selection. I'll add the CanbeAttack() check to the same early continue in the loop. Then a dead monster is never a candidate, and the next living one is chosen, or null if none is left. I'll keep the guard in the attack path as a safety net, drop the comment that describes the blocking, and update the doc comment. A test should put a dead monster nearer than a living one and check that the living one is returned and takes the hit.